The V8 Villeggio setup pages for keypads and their scenarios cannot be wired up yet. The control-device binding needs to read and write a keypad's type as a meaningful value, not a raw byte: None, ETR Zenith, Nirva Midas, I8, or the system keypad. The scenario page needs the scenario mode levels. Other V8 setup fields need named choice sets: PIT mode, programmable relay, and RF supervision. Without these value sets, the pages cannot show proper choices, and they cannot tell an I8 or a system keypad apart from the others. The I8 and the system keypad store their area differently.

Today the file holds the V8 enums, and its header says the V8 sets keep the V7 values member for member. It already has ControlDeviceFlag, ScenarioEnum, RfCodeTypes and others. It has no set for the keypad type byte. The new VilleggioControlDevice and VilleggioScenarioControls bindings cast KeypadWrapper.Type to a type enum. VilleggioControlDevice compares it against I8 and SYSTEM to decide whether Area, AreaI8 and MapI8 apply, returning 0xFF (NOT_AVAILABLE) when a value doesn't apply. So I need ControlDeviceTypes, with None, ETRZenith, NirvaMidas, I8 and SYSTEM in that order. I8 has to land on 3, since the bindings treat type 3 as the I8 with no area map of its own. SYSTEM should equal KeypadWrapper.SYSTEM_KEYPAD_CODE. I should check that constant's value against the enum ordinal before relying on the cast.

V7 has no such enum; it compares the keypad type byte directly. So the header's "member for member" claim needs a caveat, or a reader will look for a V7 ControlDeviceTypes that does not exist. I'm adding ScenarioModeEnum (PanelLevel, AreaLevel, SectorLevel), PitMode, ProgrammableRele and RfSupervision alongside, for the other V8 page fields. Their member order has to match the byte values the panel stores. ProgrammableRele has gaps in meaning: it includes FollowProgrammableOut1 and FollowProgrammableOut63 as plain successive members. That needs checking against how the relay byte is decoded elsewhere, and whether a cast alone suffices is probably worth a look. The same goes for RfSupervision's six steps.

Tests should pin down the ordinals: I8 casts from 3, and SYSTEM matches SYSTEM_KEYPAD_CODE. A keypad of type I8 or SYSTEM should report Area as NOT_AVAILABLE, and writing NOT_AVAILABLE should leave the stored byte untouched.